The sector and floor fields in the map-choice inspector are supposed to appear only when a map other than the current one is chosen. Today they never hide or show correctly, which clutters the inspector and confuses whoever configures the component.

The HideIf attributes on sector_ and floor_ point at "mapChoice". The field that holds the choice is map_choice_, though, and the doc comment even notes the mismatch. The drawer probably looks up the comparison property by that string. It finds nothing named mapChoice, so the DontDraw condition against MapChoice.CurrentMap never evaluates the way it should. I fix the string rather than renaming the field. Renaming a public serialized field would probably lose existing serialized values and break other code that refers to map_choice_.

I update the comment so it stops describing the mismatch. The drawer logic itself needs no change. A check should confirm that both fields are hidden when map_choice_ is CurrentMap and drawn for any other value, and that switching values toggles them. Other HideIf uses in the project may have the same field-name mismatch and are worth a look.